Two wizard pages show or save the wrong values.

On the schedule page, selecting a recorder whose model has no event-buzzer list should leave that recorder's stored buzzer setting alone. Today, when the selection moves past such a recorder, it can pick up the buzzer value from whichever recorder was shown before.

In the emergency-recording edit dialog, a stored SD rate that is not in the SD list should select the first SD item. Today the choice depends on the stored emergency rate.

Both bugs quietly change settings the user never touched. The existing wizard tests should cover both cases.

On the schedule page, `ChangedSelectRecorder` returns early for any model other than the three it handles, before the combos and list are filled. `cmbEventBuzzer` therefore still holds the previous recorder's items and selection. When the selection moves on, the apply step runs `m_propRec.EventBuzzer = cmbEventBuzzer.GetInternalVal()` unconditionally and writes that stale value into the unsupported recorder. I clear the buzzer combo in the early-return branch so nothing stale is shown. I also guard the write with `cmbEventBuzzer.Items.Count > 0`, so an empty combo keeps the stored value. Clearing alone is not enough, because reading from an empty combo would probably produce some default and still overwrite the value. Guarding alone would leave the old recorder's value on screen.

In `EditSubEmergencyRecForm`, the same `nTarget` variable first finds the emergency-rate index and is then reused for the SD-rate search. If `SDMemoryRecRate` matches no item in `cmbSDRec`, `nTarget` probably keeps the emergency index, and the SD combo selects that position. Resetting `nTarget` to 0 before the SD loop makes a miss fall back to the first item. That matches what the emergency-rate path appears to do, though I should confirm it sets the same default.

The tests should cover both fixes. For the buzzer, I add an "ND300" recorder with `EventBuzzer` set to 1, open page 3, select it in `lstVwRecorder`, then select the supported recorder. Its value must still be 1, and the later upload must still carry `EventBuzzer=2` for the supported recorder. For the SD rate, I store emergency rate 3, SD rate 99 and `SoundRec` 1, which the test treats as voice off. I open the editor, read the `cmbSDRec` index, cancel, and expect 0. A nonzero emergency rate is essential, or the leak would go unnoticed.